This UI script no longer compiles. It imports BELNEZA.AssetManager as if it were a namespace, and it reaches the screen-ratio enum through UIManager, which no longer resolves. Loadout editing should build again and still choose the compact ability-loadout HUD on the 630×338 screen ratio.

Today the file has `using BELNEZA.AssetManager;`. Other UI scripts bring in the same name with `using static BELNEZA.AssetManager;` and then use its members unqualified, such as AssetStorage.TEMPORARY. So AssetManager is probably a class, and the compiler rejects a plain namespace import of it. OnEditLoadout also compares GetScreenRatio() against UIManager.ScreenRatio.Ratio_630_by_338. That path probably no longer resolves, because the enum is now reached unqualified elsewhere; a sibling file writes ScreenRatio.STANDARDSCREEN.

I'll switch to a static import. That matches the convention in the other files and avoids writing the full type prefix at every use. I'll also drop the UIManager qualifier so the comparison reads just ScreenRatio.Ratio_630_by_338. I still need to check that only one ScreenRatio is visible through the file's usings, so the name isn't ambiguous. I also need to confirm that the Ratio_630_by_338 member exists on that enum. Other scripts that import AssetManager as a namespace probably need the same fix. A test should confirm the project compiles, and that on the 630×338 ratio OnEditLoadout sets config.HudPrefab to "UI/7.0_Abilities/7.1.1_AbilityLoadout".